When goods are received in their purchase unit (for example a case of 24 bottles), the cost price is averaged using the per-case price. The result is a stock-unit cost far too high, which skews cost reports. Cost price should always be tracked per stock unit.

The cost update loads the goods and computes a weighted average, (TotalPurchaseNum × CostPrice + si.Price × stockNum) divided by the new total. stockNum is already in stock units, but si.Price is whatever unit the line was entered in. A case at 96 holding 24 bottles ends up blended as 96 per bottle. The fix is to convert the price into a stock-unit price before averaging. I do that only when si.Unit matches goods.PurchaseUnit and PurchaseUnit is not empty, by dividing by PurchaseUnitCount. Otherwise I use the price as it is. Converting the price is less work than rescaling quantities, because the rest of the average already works in stock units. I probably still need to check that PurchaseUnitCount can never be zero when PurchaseUnit is set.

A test should pin the beer case. After receiving cases at 96, the cost should be 4 per bottle, the total quantity 48, and LastPurchasePrice should stay the per-case 96. The existing cola case, which uses a single unit, must keep its figures. The gift and room cost reports probably also need a look, to confirm they treat the order-detail CostPrice consistently as either a line total or a unit cost.